The member-access expression node still refers to target-language and modify-mode names that no longer match the enums: StdCs, Js, Cpp and ModifyMode.Mutab. The rest of the expression code now uses CSharp, JS, PHP, Rust and ModifyMode.Modif. Until this node agrees with them, the project does not build. The Cpp-style "->" output should serve PHP, which uses the same member syntax. Correct should also be callable without the left flag, as it already is on the cast node. Behaviour for Java, C#, Rust, Python and JS output should stay the same.

The point node builds "Left.Right" for every target except the Cpp one, which uses "->" or a scope qualifier. Its language checks compare against TargetLang.StdCs, TargetLang.Js and TargetLang.Cpp. Its mutability checks compare against ModifyMode.Mutab. Those checks appear in three places: the "is the variable modified" check on a UMemberMethod's CalcModify result, the Rust GetMutMethod switch in Correct, and the RustGetMut flag around Left.Generate. The other expression nodes are moving to a single vocabulary. The method-call node uses ModifyMode.Undefined and ModifyMode.Modif and TargetLang.Rust. The operator node uses TargetLang.CSharp. The cast node uses TargetLang.Rust and TargetLang.CSharp. This file is left using names that no longer line up.

Most of this is a one-for-one rename. StdCs becomes CSharp in the nullable-primitive check, in the ".Value" collapse and in the Java/C# boxing branch. Js becomes JS in the plain-dot branch. Mutab becomes Modif in all three mutability checks. I also have to update the doc comments that name StdCs so they say CSharp, because IsRightIgnorable and IsSimple describe output per language. Adding an alias enum member is an option, but the method-call node has already dropped the old names, so a second spelling would only keep the confusion going.

The Cpp branch is not a pure rename. It writes Left, treats a Left that is the variable "base" as a scope qualifier, and uses "->" for every other object. That is the member syntax PHP uses, so I am pointing the branch at TargetLang.PHP and rewriting the comment: "base" becomes a scope access, giving "parent::member". I still need to check the literal text emitted for the "base" case. If it still writes the C++ spelling, the PHP output will be wrong, and the comment must not describe output the code does not produce.

Correct gets a default of false for its left parameter. The cast node makes the same change, so the base declaration probably carries that default now. Matching it lets callers write Correct(it). It also keeps the override's default in line with the base, since in C# the default is chosen from the static type at the call site. Inside Correct, Left is still corrected with an explicit false, so nothing changes there.

Edge cases are mostly in the nullable handling. For a standard primitive Left on a non-C# target, the node still marks the type nullable. For "x.Value" on a nullable, every target other than CSharp still collapses to Left, while CSharp keeps the access and gives Right the non-nullable type. Both checks must compare against CSharp exactly, or C# output would lose its ".Value". For the modify checks, Modif has to mean what Mutab meant. Otherwise Rust would stop getting a mutable borrow when a mutating method is called on a getter's result. I should confirm in the enum definition that the two really correspond.

Other places probably still use the old names: the remaining expression nodes and the generator switch outside these files. The build will point to them. For tests, I would check several things. "x.Value" on a nullable int should render as x in Java and keep ".Value" in C#. In Rust, a mutating call on a getter's result should switch the getter to its mutable form. In PHP, an ordinary member access should render with "->" and a base access as a scope qualifier. Finally, a call to Correct without the second argument should compile.